The fixed credit offer statuses on CreditOfferStatus (Формируется through Ожидает_подтверждения_отзыва) are declared as static get-only properties with no value behind them. Code that compares an offer's status against one of them, or assigns one, gets nothing useful. Each status should return the stored status record it names, so comparisons and assignments work. The property names must stay exactly as they are, because callers reference them by name. The same fix is wanted across the other reference types in Order.Common.

Right now each of the nine statuses on CreditOfferStatus is a get-only static auto-property with no initializer. Unless a static constructor sets them, and I still need to check whether one does, every one of them reads null. The doc comment tells callers to compare offers against these instances, so any such comparison silently fails, and any assignment stores nothing. The sibling reference types have the same gap, in several forms: empty auto-properties, getters that return null, or fresh objects with only the ID set.

I'm making each getter return GetPregeneratedObject<CreditOfferStatus>(n), with n running from 1 to 9 in declaration order: Формируется is 1 and Ожидает_подтверждения_отзыва is 9. This follows the pattern I'm applying to FederalLaw, UserType, CreditOrganizationType and the other reference types. I'm not building new instances with only the ID set. That is what UserType did, and it left Name empty and gave no shared identity. Returning the stored record gives callers the real row. If a static constructor does assign these properties, it has to go, because properties with getter bodies can't be assigned. The identifier names stay untouched.

Edge cases. The IDs 1–9 must match existing rows in the status table, and I should confirm that mapping before relying on it. Whether two reads return the same reference depends on how GetPregeneratedObject caches, so callers comparing by reference need a look. A test should read each of the nine statuses and check that it is non-null, has the expected ID, and that an offer loaded with that status compares equal to it.